The AutoCalc.Win tests each build their own `PlanListController` over the same test period, `TestData.DT1` to `TestData.DT2`. The result-view tests and the `WinAutoPlan` tests repeat this setup, so the period or other base settings can drift apart between suites. I want one shared way to get a baseline controller, used by every suite.

Separately, the schedule click test should keep checking that clicking the top row selects "Иванов" by name. The load's `Resource` no longer seems to expose `Name` directly, so the test must still compile and assert on that name.

Right now the result-view test class has a private `Plc()` that creates a `PlanListController` with `DT1`, `DT2` and an `APR` from `AutoPlanController.Get(TestData.Parameters())`. The `WinAutoPlan` test class has its own private `Plc()` with only `DT1` and `DT2`. `ViewButton_ShowsOnlyTheFirstPlanSection` builds a third copy inline. These three differ only in whether `APR` is set. I'll give `TestData` a single public `Plc()` that returns the bare controller with the test dates, since `TestData` already owns `DT1` and `DT2`.

The one caller that needs `APR` is `WithView`. I'd rather set `APR` there, right after calling `TestData.Plc()`, than add a second factory or a parameter. That keeps the shared helper minimal and puts the extra state where its reason is obvious. Both private helpers go away. Because the `WinAutoPlan` tests no longer name the controller type, their `Keysystems.Revizor.DomainControllers` using can go. `TestData` gains that using instead.

In the click test, `load.Resource` apparently no longer has a static type with `Name`, probably because it became a more general type. I'll cast it to `Resource` from `DAG.Views.Gantt.Data` before reading `Name` and add that using. The null check after clicking near the bottom edge (`schedule.Height - 5`) needs no cast. The tests should still show that each way out of `WinAutoPlan` gives the expected state with 5 orgs, and that the result view opens with an `APR` in place.